In the LegacyComment constructors, the boolean that guards base disposal is named only `flag`. A reader cannot tell what it tracks without working through the try/finally. The name should say that it records whether construction finished. It should also match how the same pattern reads in the sibling command classes. Behavior must not change.

Both LegacyComment constructors use the same guard. A local starts false, the try block stores m_pPartProgram (either i_PartProgram or null), and the local is then set true. The finally block calls base.Dispose(true) when the local is still false, so a half-built object does not keep hold of the native command. The logic is sound. The name `flag` is the problem, because it hides that the variable means "construction completed". The doc comment even calls it "the flag", which also tells the reader nothing. I'll rename it to `constructed` in both overloads and update that comment to match.

I'm keeping the try/finally shape and not collapsing it into something terser. FcFDimension and LegacyDimension are being given the same `constructed` name in their identical constructors, so the pattern should read the same across all of them. The lock guards in the module uninitializer are getting `lockTaken`, the usual name for a Monitor.Enter ref argument, and that fits the same pass. This is a pure rename, so there are no new edge cases. A test only needs to confirm that both constructors still build normally and that m_pPartProgram holds the passed pointer or null.